When collecting the selected invoice IDs fails partway, for example because an IM_Id value is not a whole number, the method returns null but the selected-record count still holds the rows counted before the failure. Callers could then trust a non-zero count alongside a null result. On failure the count should read zero.

The method walks the visible rows of dataGridView1. For each row it parses IM_Id with long.Parse, appends the ID to strBillNos and increments intSelRecs. If a parse throws, the catch builds LogMessage, shows it, writes it to the exception log and returns null. It never touches intSelRecs, so the counter keeps a partial tally. That partial value is probably read by callers to decide whether anything was selected, and it now disagrees with the null result. The comment above the parse even records this behaviour as it stands.

The smallest consistent fix is to set intSelRecs to zero in the catch, just before returning null. That way every failure path leaves the count matching the empty result. I could count into a local and assign it only on success, but resetting in the catch covers any exception raised anywhere in the try. I also need to update the comment so it describes the reset. A test should put a non-numeric IM_Id after some valid visible rows, then check that the result is null and intSelRecs is zero.